When an existing customer's address is changed through the address dialog, the new address is saved in the local cache but never reaches the web service. The shop's other clients then keep seeing the old address. This should be fixed, and the tests should prove two things. First, the service gets the new address. Second, when the service is unreachable, the connection notice appears both at start and again when a new customer is registered.

For a known customer, the address-dialog path calls only dao.UpdateCustomerAddress when the cached customerJson is present. That means only SQLite changes. I'll also call updateCustomerAddress() there so the service is updated too. That sync probably sends this.userSeq. When the phone changes to a number with no record, userSeq still holds the previous customer's value, so a sync could overwrite that earlier customer's address. To prevent that, I'll reset userSeq to an empty string at the start of the phone lookup. I prefer this to guarding inside the sync, because the stale value is the real fault.

In this test file, the location-button test already checks the cached address. I'll extend it to poll the service with Ui.Post and Ui.WaitFor until selectPointScore returns "부산시 수영구 광안동 9|3층". I'm waiting rather than asserting at once because the upload probably does not finish before the click returns. The unreachable-service test currently only checks that the panel is visible and that a single notice reads "인터넷 연결오류". It should close the start notice, register "01012120000" by answering "Yes" and raising OnLeave, then wait for a second "인터넷 연결오류" notice. It should also check that the customer count label reads "고객 3 명". The other-file test for the address dialog covers the earlier customer's address staying unchanged.